In the V4_12 converter, SetValue walks a dotted property path. When an intermediate property along that path is null, the next step throws instead of failing cleanly. Callers need SetValue to report a false result, as it already does for other failures, rather than raise an exception on missing intermediate objects.

SetValue keeps a list of the objects along the path. For each segment that is not the last, it reads the property value from the previous object and appends that value to retObj. The next pass then works from that appended entry, and the existing comment says a null there makes the next GetType call throw. So a null in the middle of the path turns into an exception rather than a result. The method already returns false on other failures, for example when a property lookup fails earlier in the loop. I'll check the value right after GetValue and return false when it is null, leaving nothing set.

I won't create missing intermediates. The comment says they are read, not created, and creating them would silently change the target object. I'm making the same fix in the sibling converters for V4_5, V4_7, V4_10, V4_11, V4_13 and V5_1, so every version behaves the same, and I'm updating the comment to match. A test should pass a two-level path whose first segment is null and expect false with no exception. It should also pass a path whose final value is null and confirm that the final assignment still happens.